Reading object-typed native fields through these wrapper getters, such as the furniture, monster and quest databases on QuestContext, gives back a brand-new managed wrapper on every read. Two reads of the same field therefore don't share an identity, and the wrapper never resolves to the most-derived managed type. Getters should return the interop layer's canonical managed object for the pointer, with null still meaning the field is unset.

Right now the getters for furnitureDatabase, monsterDatabase and questDatabase find the field by adding il2cpp_field_get_offset to the object's base pointer. Each one reads the native pointer and returns null if it is zero. Otherwise it calls the wrapper type's pointer constructor directly. That constructor builds a fresh Il2CppObjectBase every time and always uses the declared static type. It ignores the object's real runtime class and any wrapper the runtime already knows for that pointer. Reference comparisons and anything cached on the managed side therefore fail, and a subclass instance comes back as its base wrapper. The fix is to send the pointer through IL2CPP.Il2CppObjectPtrToIl2CppObject<T>. That routine probably resolves the runtime class and reuses or builds the proper wrapper, which I still need to confirm in the runtime.

I'll keep the zero check in front, since null must stay null and not become a wrapper around address zero. The setters seem to write the pointer back and can stay as they are. The same raw-constructor pattern appears in many other getters, including GlobalGameSettings, the Rewired UserData accessors, AssetManager, the AI actions, MoodCheckCondition and the FX components. Those should all change together so field reads behave the same everywhere. A test should read the same field twice and check that both reads return the same object, and that an unset field still returns null.